The local player controller crashes with a null reference when a hit arrives without an attacker object. This happens on the push-back path and on the boss-raid hit-effect path, and both call GetComponent on the attacker. Such hits should still be processed normally, without the crash.

When goToPushBackState is true, TorchPCLocalController calls attacker.GetComponent<TorchCharacterController>() without checking attacker first. In the hit-effect code, when JDConfig.Instance.IsBossRaid() is true, it calls attacker.GetComponent<TorchMobAIController>() the same way. Each block already null-checks the component it gets back, but not the attacker itself. So a hit with no attacker, probably from environmental damage or a source that has despawned, throws before the component check runs.

I will add null != attacker to the condition of each block. That is better than an early return, because the rest of the hit handling still needs to run. For push-back, I still need to confirm what happens when goToPushBackState is true but the block is skipped. The push-back logic seems to depend on the attacker's controller, so skipping it is probably right. A test should send a hit with a null attacker, both with push-back requested and in a boss raid. It should confirm there is no exception and that the default hit effect still applies.